Clean up the Player script. It carries needless noise: a redundant bool cast on the ground check, and throwaway locals that are declared, assigned on the next line, and used once when opening the command menu and when hiding a dog's question mark. Behaviour should stay exactly the same, and the code should read more directly.

In FixedUpdate, grounded is set by explicitly casting the result of Physics2D.OverlapCircle to bool. The cast is redundant, because the assignment already converts the collider to bool implicitly: true when a collider is found, false when null. Dropping the cast keeps that meaning. The menu branch declares a GameObject named command, assigns it from FindGameObjectWithTag("Command") on a separate line, and only calls GetComponent<CommandMenu>().MoveWindow() on it. The dog trigger handler uses a local named target in the same way, for Find("QuestionMark").

I could merge the declarations and assignments into one line and keep the locals. Each value is used once, though, so chaining the calls is shorter and just as clear. Null handling does not change, because the original code also dereferenced these values without checking them. inMenu is still set before MoveWindow. MenuScript and CommandMenu get the same treatment so the style matches. Nothing new needs testing. A quick check that grounding, opening the menu, and hiding the question mark still work is enough.